The RECORD_DATE filter in the goods/material query decides "no date given" by comparing the date's ToString() output to the literal "0001/1/1 0:00:00". That text depends on the server culture. Under another date format an unset date gets filtered on anyway and nothing matches. The "not set" check should give the same result on any locale.

Today the query adds "and a.RECORD_DATE = ..." unless RECORD_DATE.ToString() equals the string "0001/1/1 0:00:00". That string is simply how default(DateTime) prints under one culture. On a machine with a different short-date pattern, such as a test runner or another server, an unset RECORD_DATE prints differently and passes the check. The query then filters on year 1 and returns no rows. The IsNullOrEmpty check on a DateTime's string is always true, so it does nothing, but I'm leaving it in. The fix is to compare the value itself to DateTime.MinValue, which is exactly default(DateTime).

The value written into the SQL still uses culture-dependent ToString(), and I'm not changing that here. I also can't use the Year > 1900 test the plan list uses. Its models probably default their dates to 1900-01-01, while this model's RECORD_DATE defaults to MinValue. A test should check that a model with only GOODS_ID set returns its rows, with no date filter applied.